The invoicing screens refuse bad input in several places, but none of those refusals is covered by tests. A refactor could quietly let an invoice start with a missing, unusable or duplicate number, or with no client. The line editor could accept a non-numeric quantity or lose a line on cancel. The billing module could accept an out-of-range percentage, deposit or credit note, or even write a file. I want tests that pin each refusal: the exact message shown and the state that must stay unchanged. That way any regression in these guard paths fails loudly.

Today the invoice tests only cover happy paths, such as creating invoices and counting the new files. The validation branches behind the Factures header, the LigneFact editor and ModuleDeFacturation run only when someone clicks through by hand. Each of these branches shows a message box and then either stays put or resets a field. A test has to answer those boxes in order, so I reuse the existing Repondre harness with Dlg, Msg and Saisie. The queued responses then double as an assertion on the exact sequence and wording of the messages.

For the header I start from a state where coordinates are already written. I also put one invoice, F2026-001, on disk, probably with an EcrireFacture helper that I need to check exists or add. Pressing ButtonLancer with no number must say "Le numéro de facture est manquant." Clicking LabelNumFact and typing "a/b" must say "Ce numéro a été rejeté par le système de fichier", and the label must stay empty. Typing the existing number must say "Ce numéro de facture existe déjà." and also leave the label empty. A valid F2026-002 is then accepted. Pressing ButtonLancer again must stop on "La dénomination du client est manquante." with PanelFact still hidden. Checking the label after each refusal matters, because a refusal that shows the message but keeps the bad value would otherwise pass.

For the line editor, each click on TxtDate1 opens a LigneFact. In the first dialog, "trois" as the quantity must raise "ce champs de donnée ne peut contenir que des chiffres." and the dialog must stay visible. Correcting the quantity to 3 at a unit price of 2,5 must fill the line with a total of FormatCurrency(7.5, 2) and a quantity of 3. In the second dialog I change the description and quantity and then press ButtonAnnuler. The line must still read 7,50 and Café, which proves cancel discards the edits. In the third dialog I validate with an empty quantity. The total, description, reference and date must all come back empty, so an empty quantity means "delete this line". I compare concatenated field texts to keep each check to one assertion.

For ModuleDeFacturation I set the globals directly: TVA 21, totals 100/21/121, and Modifier False. That way the dialog works on known amounts without a full invoice. I loop over percentage/acompte/avoir triples and press Button2 each time, then close with Button3. The triples cover a percentage above range and a negative one, and an acompte that exceeds, is negative, or is not numeric. They also cover an avoir that exceeds and one that is negative, plus two combinations whose sum is too large. The "0|100|130" case gets the avoir-specific message rather than the total message, so its expected order matters. "50|100|0" gets the combined-total message. I do not assert which total each limit is measured against, because the messages only speak of "le montant de la facture".

The closing assertion that no .fac file exists in the working directory is the important side-effect check. None of these refusals should leave a partial invoice behind.

Form1Tests' AideLiensConditionsQuitter also needs adjusting. It should start with EcrireCoord rather than expecting the "VOUS DEVEZ EN PREMIER LIEU" prompt, so that ButtonFacture really opens Factures. There I also check that Button6 and ButtonAide on TabPage2 both open aide.htm, before the file is deleted to exercise the missing-help message.